In the pooling, prefab-instantiation and window code, local variables holding freshly cloned GameObjects go by vague names such as obj, p, o and trans. Some are even called prefab. The names should say plainly that these are spawned instances, so readers stop confusing clones with the source prefab.

The pool's Create method clones m_Prefab, names the clone m_Name, parents it under m_UIRootInstance when m_IsUI is set and that root is not null, then records it in m_Instances and returns it. The local holding that clone is called obj, which says nothing. Elsewhere the same idea is spread across p, o and trans. Worse, in the pool manager the despawn paths call a live scene object "prefab". That invites the mistake of treating a clone as the asset it came from. The fix is to call every such clone "instance" consistently.

This is a pure rename, so behaviour must not move. In Create, every use of obj becomes instance: the name assignment, SetParent with false, the add to m_Instances and the return. The other files get the same rename. Where "instance" does not fit, I use a more specific name, such as window for the panel loop or windowObject for the sibling-index object. The existing pool tests should pass unchanged. It is worth checking that nothing refers to these parameters by name, which would break with a rename.